Across the mod, magic values are written out by hand at each use: the query ids 1 and 2 for exit and grave lookups, the 25000 sky-region boundary, and the RPC and ZDO key strings. The sender and the reader have to match by convention only. Every use should refer to one shared definition, so a change in one place cannot silently break a matching query or scan.

In this file the exit teleport sends `AvalorNet.SendQuery(1)`, and its coroutine polls `TryGetFreshAnswer(1, 6f, ...)`. The two bare 1s only match because a comment says they must. The grave lookup elsewhere does the same thing with 2. I'm giving the query ids names on `AvalorNet` (`QueryExit`, `QueryNearestGrave`) and using them at both ends. The related files get the same treatment: `AvalorRegion.SkyRegionX` replaces 25000, and the evacuate and ensure-maze RPC names plus the gate key go onto `AvalorNet`.

Behaviour must not change. The named ids need to keep the same numeric values the server-side answer handler uses, and that handler probably needs switching to the names too. The comparisons must also stay as they are: some scans use `>=` and others use `<=` against the boundary. While I'm here, I'll inline the `allObjects` temporary in the temple-rotation loop, since it adds nothing.

No logic changes, so a test should pin the constant values and the edges: the exit and grave queries still resolve, and objects exactly at x = 25000 are treated as before.